The hover tooltip can disappear while the mouse is still over its zone. This happens after the pointer leaves and comes back quickly, sometimes more than once. A return to the zone should reliably cancel any close that is pending, so the tooltip stays visible while hovered.

Right now, when the pointer leaves and isShowingTooltip is true, the code calls _tooltipPanel.closePanel() and starts closeTooltipPanelCoroutine(). It keeps that enumerator in _closeCoroutine. When the mouse position falls back inside the rect bounds, only that stored enumerator is passed to StopCoroutine before showTooltipPanel() runs. Each exit overwrites the field. So if a second close starts before the first one finishes, the earlier coroutine is orphaned. Nothing stops it, and it can still close the tooltip after the user has come back. The field is also one more piece of state to keep in sync.

I'll drop the field and have re-entry call StopAllCoroutines(), which ends every close in flight. The exit path will just start a fresh closeTooltipPanelCoroutine() each time. The catch is that StopAllCoroutines halts every coroutine on this MonoBehaviour. I still need to check that this component starts no other coroutine. I'll leave a comment saying close is the only kind this zone runs. A test should leave the zone twice in quick succession, then re-enter, and confirm the tooltip stays shown after the close delay has passed.